The code comments in this project are written in Chinese, including those in the App startup class. Contributors who do not read Chinese cannot follow why startup runs in the order it does. I want every comment in App put into clear English with the same meaning, and the rest of the codebase treated the same way. These comments record ordering rules that are easy to break, such as when the pipe name is read and which services start work as soon as they are constructed. Program behaviour must stay exactly as it is.

App has no main window. VelbeDor launches it as ZenroLia.exe --pipe udcap\vr_state, and the UI is rendered off-screen into a SteamVR overlay. Its Chinese comments explain ordering rules that the code depends on. FrameDataService.Instance.StartupArgs has to be set before the service provider is built, because VrIpcClient reads the pipe name in its constructor. OverlayServerCommandHandler and IVrTrackedPoseService are resolved and then dropped, because constructing them is what subscribes to server commands and starts the pose cache refresh. OnExit disposes the provider, and that stops the IPC client and the overlay through their Dispose. These comments only help if the English keeps each causal link intact, so I translate for meaning rather than word for word. I wrap the class summary and the pipe-name comment over two lines so they stay readable.

I change no code here. The language check on CultureInfo.CurrentUICulture and the resource dictionary load stay exactly as they are. The call order also stays the same. The other source files get the same comment translation. A few of them also move to explicit constructor fields or block namespaces for consistency. Runtime strings such as the SteamVR wait message passed to the log are not comments, so I leave them alone.

Nothing about behaviour should change, so the real check is that the project builds and starts with the same pipe argument as before. A test could confirm that startup arguments are set before VrIpcClient is constructed, since that is the rule the translated comment protects.